The end-of-island tests only cover a single first win on island 1-0. Nothing checks that a later win keeps a saved best score and time that were better, that winning 1-1 opens the island after it, or that the Home button on the coins screen returns to the title scene. Time running out is also untested past the lost life: a retry should restore the island with its clock and diamonds reset, and losing the last life should end the game and let the player start again with full lives.

The existing win test loads 1-0, collects the three diamonds, moves through the tally and the coins screen, and checks the diamond line, the 30200 best, the save and the map. It never plays a second island, so it cannot show whether a weaker run overwrites a stronger saved record. I will seed the save with Island2Score=99999 and Island2Time=1 and run the same winning steps again on 1-1, reached by tapping Icon1-1 on the map. The tally should then show IslandNumber 1-1, BestScore 99999 and BestTime 0:01. The saved text should still hold the seeded pair as written, and Island3Status=1 shows that the next island opened. I am dropping the Island2Status check because the Island3 check goes further along the same chain.

The win steps appear twice, so I will keep them in one array and join the pieces with Concat, which needs System.Linq. To finish, the second run taps HomeButton on the coins screen. The Coins layout has to gain that element, hanging below its spot the way a top-of-screen texture does. The test should pin GameStart to the part of the output after the 0:01 best time, so it comes from that tap and not from some earlier load.

The new time-up test picks up Diamond1, waits out the clock and taps GUI-iOS-RetrySign. A "show" dump should then read TimeRemaining 2:00, and Diamond1 should appear after that line, which proves the pickup was undone. Lives drop to 2. Two more timeouts use up the rest. On the last one I expect the MarimbaGameOver sound, a total of 200 from the single diamond, and the frown on the HUD ball. Tapping GUIGameOverRetrySign should reload 1-0 with PlayerLives 3. I will check that in the final 1-0 load, just before the first TimeRemaining line, so the earlier counts of 2 cannot satisfy it.

The timings are tight. A wait of 131 ends the first clock, and the later waits of 130 and 134 allow for the delay after each retry. If any of them is slightly short, the run stalls before game over, so these numbers probably need checking against how long the retry screen takes.